In ContextPlaceholderFormatter, the value that the "text" placeholder expands to is called LastText, both in the Format parameter and in the field. That name suggests "the previous text", but the value is really the text of the control being translated. Readers misread what the placeholder means. The naming should say what the value is, with no change in behaviour.

Format keeps its second argument in a private field. The match evaluator pushes that field onto ArgumentList when it sees the "text" marker, next to BeforeText for "pre" and AfterText for "post". The name LastText hints at something sequential, like the last text seen, but the value is the control's own text. I want to rename both the parameter and the field to ControlText so the "text" placeholder is easy to follow.

A rename is enough, because nothing else about the value changes. The switch keeps the same marker strings, and the ArgumentList stays in the same order. Since the parameter keeps its position in Format, positional callers still compile. I should still search the project for any caller that passes it by name as LastText, since those would break. A test should check that a template using text, pre and post markers produces the same output with the same argument order as before.